The call-direction enum is being consolidated, and its old, inconsistent member names are going away. Those names include MPCFromCPE, IncomingCall, OutgoingCall, IntranetCall, Forwarded, NotSpecified and CallDirectionInternal. The MD110 parser still uses the old names. It needs to use the unified Internal, Incoming and Outgoing so the project builds and every parser labels calls the same way.

Right now ParserMD110 maps record types "J" and "NJ" to CallDirection.MPCFromCPE. It maps "I" to IncomingCall. Every other type, including an empty one, falls to OutgoingCall. The enum is moving to a single vocabulary, so these members won't compile anymore. The other parsers are being switched to Incoming, Outgoing, Internal, Transit and Unknown, and MD110 has to follow. The obvious mapping is IncomingCall to Incoming and OutgoingCall to Outgoing. MPCFromCPE needs more care, because its name doesn't say "internal". But J/NJ calls set both Originator and Terminator from the dialled and called numbers, with no trunk involved, which is the extension-to-extension shape other parsers give to Internal. So I'll map it to Internal rather than to Transit.

Only the enum members change. The party assignment stays as is: the "L000000" placeholder for incoming calls with no trunk, and the GetDialnumber call on outgoing. A test should check that J and NJ come out Internal, I comes out Incoming with the placeholder when the trunk is empty, and an empty or unknown type comes out Outgoing. Any code that reads the stored direction as a number probably needs a look too, in case the enum values shift.